Several report app services mix two jobs in one class file: the service plumbing (query flow, default sort, export) and the hand-written SQL with its parameter building. The salesperson target report is one of them. It is hard to review or change a report's query without wading through the service code, and the reverse is also true. I want each report's SQL text and parameter construction kept apart from the rest of the service class. Behaviour must stay exactly the same: the same SQL, the same parameters, and the same current-month logic.

Today MRptSaleManPlanAnalysisAppservice derives from BasePhoneReportAppService and overrides GetSqlString and GetParams in the same file as GetDefaultSort and the query method. GetSqlString returns a select of deduct_no, end_goal and deduct_num from t_vip_saleman_deduct_result filtered by month_date. It adds an "AND sale_id=@sale_id" clause only when the sale_id condition is present and non-blank after trimming. GetParams mirrors that check for @sale_id. It also builds @year, @month (zero-padded below 10) and @month_date as "yyyy-MM" from DateTime.Now, and it adds @oper_id when that condition is present and non-blank after trimming. The stored procedure run earlier probably consumes the extra parameters, so none of them may be dropped.

The least disruptive way to separate the SQL from the service logic is to mark the class partial and move those two overrides, unchanged, into another part of the same class. I could pull them into a separate helper or query-builder type. But they are protected overrides of the base report service, and a helper would mean changing signatures and the base contract across many services. A partial class keeps the override chain intact and keeps access to members such as SysSettingSrv and GetGrantBranch, which other services' SQL uses. The same split applies to RptItemQueryAppService, RptVipTendSumQuerySalemanAppService and the plan-list service. In RptItemQueryAppService the GetDefaultSort override, the custom Query overload and some export-related methods also move out. Each of these classes needs the partial modifier.

The risk is purely mechanical. Every moved method must arrive byte-for-byte, including the blank-versus-missing checks. The SQL clauses and the parameters have to stay paired, because a clause without its parameter fails at runtime. The partial parts need the same namespace and the usings they depend on, such as SqlParameter, JToken and StringBuilder. No method may end up defined twice or lost, and the compiler will catch both cases. GetDefaultSort and the other members that stay here must be left alone.

A test should pin down the output. With sale_id blank or absent, the SQL should have no sale_id filter and no @sale_id parameter. With a sale_id set, both should be present. @month_date should be zero-padded for single-digit months, and @year, @month and @oper_id should keep their current behaviour. Comparable checks on the other split services should confirm that the SQL text they produce is unchanged.